This report's grouping code compares the selected grouping option against bare numbers like 1 and 2. It is hard to tell which choice each number means, and the codes differ from report to report. The grouping checks should read as the named options while behaving exactly as now.

Right now the row-formatting code checks `groupBy == 1` to fill `GroupBy1` with `StrCategoryOrder` and `GroupByDisplay1` with `CategoryName`. `GetGroupByColumns` returns `StrCategoryOrder` for 1 and an empty array for 2. The comment already says the column must match what `GetGroupByColumns` returns for Category. Still, nothing in the code ties 1 to Category or 2 to None. Other reports number their options differently; there None can be 1, 2 or 5. A bare literal copied between them is easy to misread. I'll compare against `(int)GroupBy.Category` and `(int)GroupBy.None` and keep the `int` parameter. `GetGroupByColumns` is public virtual, so changing its signature to the enum would ripple into callers and overrides.

The one risk is that this report's `GroupBy` enum must really give Category the value 1 and None the value 2. I still need to check that, or grouping silently changes. Values that match neither option keep whatever fallthrough the method has now. A test should show that `GetGroupByColumns` returns the single `StrCategoryOrder` column for Category and an empty array for None. It should also show that only Category fills the group fields on a row.